Every registry call in the CIslem wrappers builds a WCF channel with an issued token, makes a single call, and then leaves the channel and its factory open. This happens whether the call succeeds or throws. Under load, these abandoned channels pile up until they time out. They tie up connections and sessions on both sides and can eventually make later calls fail or stall. Each wrapper should release its channel and factory once its one call is done, including when the registry returns a fault. The result and error behaviour callers see now must stay exactly as it is.

Each wrapper method follows the same pattern. It creates a channel factory, sets SupportInteractive to false, and calls ConfigureChannelFactory. It then gets a client from CreateChannelWithIssuedToken and makes one call: Sorgula, Sayfala or Listele, and in other files RaporOku, SonVersiyon and similar. It assigns or returns the result directly. Nothing closes the client channel or the factory afterwards. Comments in several methods say that faults and communication errors deliberately propagate to the caller, and that the logging region after the call runs only on success. I need to keep both of those behaviours.

The leak exists because a channel created from a factory is a communication object that lives until it is closed, aborted, or times out. Each request creates a fresh factory and channel and then drops them, so the cleanup is left to timeouts and finalisation. On the failure path it is worse, because an exception leaves the channel faulted and also unreleased.

I'll put one shared helper, KanalKapat(channel, factory), in the CIslem classes and call it from a finally block around each registry call. A finally block covers both the success path and the exception path without catching anything, so faults still reach the caller unchanged. The helper has to close when the object is healthy and abort when it is faulted or when Close itself throws. Calling Close on a faulted channel throws, and that throw would replace the original fault coming out of the finally. So the helper must never throw. I could wrap each call in a using block or move the factory into a cached singleton, but neither fits. Dispose on a WCF channel is Close, so it has the same faulted-channel problem. Caching the factory would change the token and credential setup per call, which is a bigger change than this one.

The placement matters in a few places. In the methods with a log region after the call, the try/finally wraps only the call, so logging still sits after it and still happens only on success. Some wrappers use `var cevap = channel.X(...)` in another file. Those need the type declared ahead of the try, because a variable declared inside the try is out of scope afterwards. Where a method simply returns the call's result, returning from inside the try is fine, because the finally runs after the value has been computed. The helper receives the client as its interface type, so it probably has to cast to ICommunicationObject. It should tolerate a null or non-channel argument.

This touches every wrapper in this file, the sibling CIslem files, and probably more that use the same CreateChannelWithIssuedToken pattern. I need to look for any wrapper that calls the channel twice or hands the channel out, because closing it in those would break callers. I also need to check whether KanalKapat should live in a shared partial or base so that each file can reach it.

For tests, I want a fake channel factory and channel, or a counter on the helper. A successful call should return the same result and leave both objects closed. A call that throws a FaultException should propagate that same exception type and message, with the channel aborted and not closed. A channel that is already faulted before close should not let a CommunicationObjectFaultedException escape. The log entry should still be written only on success.